The business module tests check that the container wires up services and that the percentage-complete evaluators behave, but nothing confirms where the app-side resource service actually puts a resource that has no user attached. A misplaced file, such as one outside the app data folder or outside its type's folder, would go unnoticed until users lose avatars or other cached resources. I want a test that resolves the real resource service from the assembled modules, writes a resource such as a user avatar, reads it back, and confirms it ends up under the app data root in the folder for its resource type.

Today the test class builds its container from a fixed list of modules: BusinessModule, CommonModule, CommonLoggerModule, CommonHttpModule, ApplicationServiceModule and PlatformModule. The existing facts resolve services and check evaluator results with mocked field templates and histories. None of them touch the resource service or the file system layout it produces. I want to exercise IResourceService end to end, writing through GetResourceStreamAsync with AccessMode.Write and then reading back through the default access mode.

The obstacle is that the storage root comes from the platform. To point the service at a throwaway directory I have to register an IAppDataStorageRootPathProvider that returns a temp path. The test also needs a working IFileStorageHelper. I use the real FileStorageHelper from Presentation.Helper, because the point is to observe real files on disk and not a mock's call log. I could add a separate test-only module, but the cheapest way is to let Build take an optional Action<ContainerBuilder> and invoke it after the standard modules are registered. Autofac's last registration wins, so these overrides take precedence over whatever PlatformModule may supply. The default stays null, so every existing caller builds exactly as before.

For the scenario I mock an IResourceDescription with ResourceId "user-1", ResourceType.UserAvatar and FileFormatType.Png. These need Business.Contract.Service.Resource and Common.Contract imports, and the async fact needs System.Threading.Tasks. I write a short string through a StreamWriter, dispose it so the data is flushed and the handle released, then read it back and compare. Each run gets its own root under the temp folder, made unique with a Guid, so leftover files from earlier runs cannot break the single-file assertion. The container is disposed with a using declaration.

The test should pin down several things. Exactly one file exists anywhere under the root, so nothing stray is written. That file's directory is root/AppData/Resource/UserAvatars. The naming of those folders is my expectation of the current layout and probably needs a check against FileStorageHelper and the resource service before I rely on it; if they differ, the test tells me which side is wrong. I deliberately do not assert the file name, since that depends on id and extension formatting I don't want to freeze here. Finally, Exists should report true for the same description after the write.

An edge case I keep in mind is a file held open on Windows. Disposing the writer before opening the reader, and the reader before enumerating, avoids sharing violations. I also leave the root behind rather than deleting it, so that a failure can be inspected. The Guid folder keeps runs apart.